The recorder's event logging is in a half-migrated state. It no longer lines up with the logger library's event definitions and severity names, and some of its imports are unused or ambiguous. The recorder should build cleanly against the logger library and keep writing warnings and informational events to the Windows event log at the right severity.

This file maps a logger severity onto an `EventLogEntryType` in a switch. It handles `Severity.Warning`, and it also has a case for `Severity.Information`. The logger library spells that level `Info`, so that case no longer matches the enum we log with. Two namespaces are imported here, `Talmevel.Log.Application` and `Talmevel.LoggerLib`. Both probably declare an `EventDefinition` type and a `Severity`, so the bare names are ambiguous. Several other usings, such as `Network.Security`, `Shared.Win32`, the VersionValidator client, the controller model and `remoteRecorder.Properties`, look unused in this file.

I'll pin `EventDefinition` and `Severity` to `Talmevel.LoggerLib` with using aliases. That is smaller than fully qualifying every reference and leaves the other namespace imported. Then I'll rename the case to `Severity.Info` and drop the dead usings. Other recorder files probably need the same aliasing, and that should be checked. A test should pin down that Warning maps to `EventLogEntryType.Warning` and Info maps to `EventLogEntryType.Information`.